Several pages sign the user out when an API call fails with the literal status code 1001, and that bare number is repeated in each place. Readers cannot tell what 1001 means, and the copies could drift apart. The unauthenticated check should be named once and shared.

In the account page, a failed sync response with StatusCode equal to 1001 sends the user to /account/logout; any other failure goes on to the notice screen. Profile and ResultHome make the same comparison against the bare 1001. The comments in Profile explain it as an invalid or expired session, but the code itself doesn't say so. I want a named enum value, ApiInternalStatusCode.Unauthenticated, that lives in bravivan.mobile.data. Each call site compares StatusCode against that value, cast to int. I'm choosing an enum over a per-class constant because one shared definition covers every page and leaves room for other internal codes later.

The enum value has to equal 1001 exactly, otherwise logout stops happening. Each file needs the bravivan.mobile.data using. Other pages with the same check probably exist and still need a look. A test should confirm that the enum value equals 1001. It should also confirm that a failed response carrying that code still navigates to logout, while other failures do not.